When the game runs in this headless console mode, nothing is drawn or played. The console reports the active scene and changed texts but says nothing about music. I want it to report each piece of looping music as it starts, so audio behaviour can be checked without sound output.

Right now `show()` prints `[scene]` whenever the active scene name changes. It also prints any `Text` whose content differs from what it last recorded in `shown`. Audio is not inspected at all, so a scene that starts its background track leaves no trace in the console. I want one line per music start, named by the clip. I treat an `AudioSource` as music when it loops, is playing, and has a clip, which keeps one-shot sound effects out of the log.

For deduplication I follow the `shown` dictionary's approach and keep a `HashSet<AudioSource>`. `playing.Add` both tests and records, so each source prints once. An edge case: if the same source stops and later plays a different clip, it stays silent. A test should load a scene with a looping source and check that exactly one `[music]` line with the clip name appears, even across many frames.